Opening the interpolated-girder segment preview ("内插梁节段预览") sets the global discretization setting LISANFA to 1 and never puts it back. After the preview closes, later work runs with a different discretization mode than the user had chosen. The preview should leave that setting as it was.

Right now this handler calls CurrentLiangControlUnit to adjust the control unit for concrete creep, then forces LISANFA = 1. It writes ZHUSHOUBAK.SBA and opens Show3D_JD modally, then calls CopyAstJiemianToSba. Nothing restores LISANFA, so a preview quietly changes global state. The pier 3D preview handler that also opens Show3D_JD has the same problem. I'm fixing both so they behave the same way.

The fix is to save LISANFA in a local before setting it to 1 and write it back once ShowDialog returns, before CopyAstJiemianToSba. I still need to check whether CopyAstJiemianToSba reads LISANFA and expects the original value there, since the order assumes it does. The early Exit Sub above the assignment runs before LISANFA changes, so it needs no restore. I'm not adding Try/Finally because the rest of the handler doesn't use structured cleanup. A test should set LISANFA to a value other than 1, open and close the preview, and confirm the value is unchanged afterward.